The tests for the family and child welfare registers check too little. The employees list and the causes-of-endangerment popup are only checked to open, because there is no page to record their rows. Complaints have no test at all. The shared lists also collect rows from other tests, so assertions on whole pages are fragile. Addresses are given only by lot number in one invented settlement, built through the Common code-table pages.

I want tests that pin down real behaviour. Employees should be listed by service or centre with struck-off ones kept apart, and causes should be shown with their main group. Complaints should be recorded per person, with spoiled ones listed separately. Addresses should use a street and house number.

Today the register tests get their address data by driving the Common code-table pages. EnsureSettlement creates a country Magyarország and a settlement Szeged with 6720 if the settlement list lacks it. EnsureInstitution then picks whatever row comes first in the settlement popup. It switches the address mode to lot number and saves the lot number 1234/5. It treats the institution as done once the postal code reads exactly 6720. The employees test only checks that the page opens and carries the heading. The causes test only checks the column header text. Neither can go further, because no page in the application writes employees or causes of endangerment. There is also no test for personal complaints.

To give those tests real rows, I will write them straight into the client's SQLite database. The new helper first fetches CsGyJToltsdKi.aspx, because the client database probably comes into being with the first page. It then opens the catalog's file under the site's data directory and runs plain SQL. I register a case-insensitive collation named CI on the connection. The schema probably declares columns with that collation, and SQLite would refuse the statements without it. I also use this helper for the address parts: Szentes 6600, the street Kossuth Lajos and the type utca. Each insert is guarded with WHERE NOT EXISTS so repeated calls stay harmless. That replaces the page-driven EnsureSettlement. The Common code tables have their own tests, and this suite only needs the rows to exist.

Choosing the first row of a popup is fragile once other tests add rows. So a Choose helper opens a popup, narrows it by a name field and takes the first row. ChooseStreet chains it through settlement, street and street type. The institution and the legal persons are then given a house number instead of a lot number. The legal-person assertion becomes "6600 Szentes, Kossuth Lajos utca 7.". The site of the institution still uses a lot number, 99/1, but now in Szentes. EnsureInstitution gets a save flag. The institution-data test forces a real save and checks the name and Szentes. Other callers return early once any postal code is present, not only 6720.

List assertions get the same treatment through a Filter helper that posts the list's find button with a name. The code-table test edits the first row of the filtered list and re-reads the filtered list after saving. It no longer trusts the page the save returns. The legal-person checks also filter by name.

The employees test inserts three rows. One is an active service employee with a type, a legal relationship and a start date. One is a service employee marked rontott. One belongs to the centre (SzolgVagyKp 2). The service list must show only the first, rendered as közalkalmazott, Családsegítő, 2020.01.01, Igen. Ticking the struck-off checkbox must swap to the rontott one only. The causes test inserts two causes with main groups A and M. It expects Anyagi and Magatartási next to them, and a Kiválaszt button.

The complaints test inserts a client, then records two complaints through the page, picking the client in its popup. It expects the list to show the client with birth date and the subject with the result. It also expects the newest complaint to be first, so E0 is the second one. Only the spoiled flag is set on edit. After that, the default list must hide it, and the spoiled filter must show it alone. The inserted employee rows are not guarded against repeats. They rely on a fresh client database per run, which still needs a look.